The event Trigger signatures have been cleaned up, and call sites across the project still pass named arguments the helpers no longer accept, so the build breaks. Each call needs to match the current parameters while keeping the same events and targets.

When the requested animation cannot be found, this class falls back to an Idle event so the character is not left frozen on its end pose. Both fallbacks, the else branch that targets player and the failure helper that logs the missing name and targets target, call CharacterSkillEvent.Trigger with isFinish:true. The Trigger signature probably no longer has that parameter. Other callers also pass arguments that are gone or renamed, such as customTargetLayer and isReset, so this is a shared compile break and not a behaviour bug here.

I could add back an overload that accepts and ignores isFinish. But callers elsewhere passed isFinish:false, so the flag never carried one clear meaning. I would rather drop it and keep the event type and target. The Idle listeners still need a look to confirm none of them branched on isFinish. A test should pin down that a missing animation name still raises Idle for the right target, and that the project compiles.